The blueprint-offset fan sits on the wrong side of the placement point: it extends behind the facing direction instead of ahead of it. Nodes and veins are counted for the area behind the player rather than the area in front. The fan should lie forward of the placement point.

Today the fan centre `sc` is computed as the normalised pose position scaled to `Scale`, minus `f * CenterBack`. Here `f` is the rotated forward vector. So the fan centre lands `CenterBack` units (10) behind the pose. The fan bounds `FanF`, `FanS` and `FanMax2` are then measured around that centre. That means the counted nodes (`nodesInFan`) come from the region opposite the facing. The intent is for the placement point to sit 10 behind the fan centre, so the centre belongs ahead of it. The fix is to flip the sign to `+ f * CenterBack`, and to reword both the constant's comment and the inline comment so they describe the pose as offset back from the centre.

I am keeping the constant's value and flipping only the direction, so any other use of `CenterBack` probably still needs a look for the same sign assumption. A test should place a node just ahead of the facing, within the bounds. It should count that node, and it should exclude a node sitting symmetrically behind.